Tests that point the shared report database at a different Access file keep reading the old file. The connection stays open across path changes. So tests see stale or wrong report templates, and results depend on test order. Each path switch should take effect immediately.

The shared ElsaNix.cReport.Database is static state. Several tests set its DatabaseType to Access and then assign MDBPath. In ReportSetupDatabase_HoldsDefaultTemplate, the test then builds a cReport and expects ReadReport to succeed against JALNENEXReportSetup.mdb under msDbDir. If an earlier test already opened a connection, that connection probably stays cached. Setting MDBPath alone then leaves ReadReport working against whatever file was opened first. That explains the order-dependent results.

I'll close the connection explicitly before each MDBPath assignment, so the next read opens a fresh connection to the new path. I could make the MDBPath setter close the connection itself, but that changes library behaviour for callers outside the tests. Calling CloseConnection in each test keeps the fix local. The same pattern is needed wherever tests swap paths: the startup tests, the SQL Server CheckSSIReportData step, JobSetup, and both the swap and the Finally restore in JobsReportsTests. Closing in the restore also releases the temporary copy. A test should check that the template read comes from the newly assigned file, whatever ran before it.